Integer literals in this code are wrapped in needless casts, such as (int)1 passed as the last argument to VoucherCreate.OpenVoucherPage. The cast does nothing, because the literal is already an int. It clutters the calls and makes readers wonder whether some type coercion matters there. The aim is plain literals everywhere, with identical behavior.

In the voucher-generation branches of this file, there are three calls to VoucherCreate.OpenVoucherPage(list, Form.grid, null, (int)1). Two sit under the vouchertype == 1 check with an else that shows the "生成凭证操作完成" message. The third sits in the path that attaches a finish handler only when HasHandler() reports none. The literal 1 already has type int, so the cast is a no-op, and dropping it compiles to the same call. The one risk would be an overload of OpenVoucherPage whose last parameter has another numeric type. A bare int literal still binds the same way an explicit int does, so overload resolution should not change.

The same pattern shows up elsewhere: (int)0 defaults passed to GetValue<int> and (int)1/(int)2 in a ConfigID ternary. I clean those up together so the codebase stays consistent. No runtime behavior changes. The check is that the build still succeeds and that generating a voucher still opens the page with type 1.